The WEIGHT and TPRICE boxes in the order window don't enforce their limits. Weight should allow four integer digits and price five, but five-digit weights and six-digit prices are accepted. Clearing a box or typing just a minus sign throws an exception and breaks data entry. Over-long values should be cut back to the allowed number of integer digits, so "123456" in weight becomes "1234". Empty or half-typed input should be left alone so the user can finish typing.

Both handlers first call ValidationHelper.ValidateNumber, with (4, 3) for WEIGHT and (5, 2) for TPRICE. When that fails they call Double.Parse on the text. That throws on an empty box or a lone "-", and both states happen during normal typing. The trimming thresholds also don't match the validation. WEIGHT only trims above 100000 and keeps five integer digits. TPRICE only trims above 1000000 and keeps six. So a weight such as 12345 fails validation but is never cut, and when trimming does happen it leaves one digit too many. The doc comment's example "123456" → "12345" describes that off-by-one behaviour.

I'll replace Double.Parse with Double.TryParse. If the text doesn't parse, I'll just set e.Handled = false and return without touching the text. A try/catch would also stop the crash, but TryParse says plainly that non-numeric text is an expected state. The thresholds become ">= 10000" and ">= 100000", and the substrings take 4 and 5 characters, so they match the digit counts passed to ValidateNumber. I also need to update the comments and the summary example to "1234".

Edge cases: the Split('.') still assumes a dot separator, while TryParse follows the current culture, so a comma-decimal locale probably still needs a look. A leading "+" could leave the sign in da[0] and make the substring cut one digit short. Negative values never reach the trim branch at all. Tests should check that "", "-" and "." no longer throw, that "123456" becomes "1234" for weight and "12345" for price, and that a fractional part such as ".5" survives the integer trim.